Files that a job attaches to a mail, such as the exported bank text file, are written in Big5, because that is how the bank reads them. The test mailbox decodes every base64 part as UTF-8, so Chinese text in these attachments comes out garbled and cannot be compared with what the job produced. Attached files should be read back as Big5. Ordinary mail bodies should stay UTF-8.

At present, the `Message` constructor in `Mailbox` passes only the transfer encoding and the content to `Decode`. That function always uses `Encoding.UTF8` for base64 and for quoted-printable parts. This fits the text bodies the mails carry. It does not fit a file the job attaches as application/octet-stream without a charset, because those bytes are Big5, as the bank reads them. Chinese characters in such a part decode into replacement characters. The tests around it now read and write with `StandIn.Big5` in place of `Encoding.Default`, so the mailbox has to agree with them.

I could parse a charset parameter from Content-Type. But these attachments carry none, so nothing would name Big5. Instead I check whether the Content-Type header starts with "application/octet-stream". I pass that as a flag to `Decode` and choose Big5 over UTF-8 only in the base64 branch. The quoted-printable branch stays UTF-8, and the plain branch returns the body as it is. A missing Content-Type counts as empty, so the body is not treated as a file. Multipart mail recurses through new `Message` objects, so each part uses its own header. A test should check that an attached export with Chinese text decodes back to exactly the Big5 string the job wrote, and that the subject and text body still decode as UTF-8.